On the report filter form, the captions above the first row of filter fields ("Nº Guia Prestador", "Nº Carteira" and "Beneficiário") do not display properly. Their text can be cut off, or they can be laid out inconsistently above the text boxes they describe. Each caption should show its full text, sized to line up with its input, so users can tell which filter each box is for.

In the designer setup, lblNumeroGuiaPrestador, lblNumeroCarteira and lblNomeBeneficiario get a Location and Text and nothing else. Their text boxes do get sizes: 150 by 20 for guia and carteira, 250 by 20 for beneficiário. With no explicit size, the labels fall back to whatever default the Label control uses. That probably clips "Nº Guia Prestador", which is the longest caption, and leaves the three captions uneven. The labels sit at x 12, 172 and 332, so there is room for a 150-wide label before the next one starts at the next offset.

I will give each label an explicit size of 150 by 16, matching the 150 width of the first two inputs. Height 16 fits between y 12 and the text box at y 30. I am not widening the beneficiário label to 250 because its caption is short. I could turn on AutoSize instead, but a fixed size keeps the layout predictable and matches how the text boxes are sized. Other labels further down the form probably lack sizes too and still need a look. To check the result, I will open the form and confirm that all three captions render in full without overlapping.